Two things go wrong in an idiom stage. First, when a player drops a word into the wrong cell and then asks for a hint, the hint does not pull that misplaced word back into the focused cell where it belongs. A correct hint should fix the board rather than leave a wrong cell in place. Second, after a stage is cleared and the reward is accepted, the money bar on the main menu keeps showing the old amount instead of the new total at once. Players should see the reward land as soon as they accept it.

The hint path probably assumes that the word it needs for the focused cell is still in the tile tray. In the case I care about, placing tile 0 (海) drops it into the focused cell that belongs to 山, and focus then moves on to 海's own cell. When Help runs, the only 海 is sitting in that wrong cell. The hint should take 海 back from there and put it in the focused cell, which clears the wrong cell too. I'd rather handle this inside the hint logic than add a separate cleanup pass before every hint, because the hint already knows which word it needs and where it goes. After the hint, the help button icon should switch to the cy_video3 sprite, and I'll check that as well.

The money bar problem is a refresh issue. The level-clear reward is probably added to the player's money, but the text on the bar is not redrawn until something else triggers it. Accepting on UILevelClear should update the bar right away, not only on the next payout tick.

The tests should pin down exact results. For the hint, the wordTxt values in matrix order should be 海, 人, 跋, empty, 涉, empty, 人. For the reward, I start from a board of three level-1 units, use three hints to clear the stage, accept, and read moneyText at once. It should be 20,732: the 20,000 start, one payout from the three units during the stage, and the 720 reward.